The radar screen class carries a numeric suffix, `2`, that means nothing to anyone reading the code. It suggests a second or newer variant when there is only the one screen the packet handlers, the session and the dialogs all use. Wherever it is touched, the screen should be called by its plain name. A few of its members are just as opaque, such as the bare instance accessor and the field the notice layout subtracts for scroll range. The goal is clearer naming only. The dialog list, filtered list, counts and item pickup must behave exactly as they do now.

The handler I'm changing branches on a leading sub-type byte. Mode 0 builds a fresh ObjectList of GameDialog entries, counts active and total, passes them to the screen through SetEntries, and then enters item pickup. Mode 1 reads a dialog id and a level. It walks RadarScreen2.Entries from index 1, applies the level to the matching dialog, recounts, pushes the counts through UpdateCounts, and patches FilteredEntries if the id is found there. Mode 3 applies two stage values to the matching dialog in Entries and in FilteredEntries. None of that logic is wrong. The problem is purely that every reference goes through a type named RadarScreen2, and that name implies a sibling class that readers go looking for.

I'm renaming the type itself to RadarScreen rather than layering an alias or a thin forwarding class over it. A forwarding class would leave two names for one thing, which is the confusion I want gone. A rename forces every caller to move at once, and the compiler will flag any I miss. Before taking the plain name I still need to confirm nothing else in the project is already called RadarScreen.

Because this is a rename, the callers all have to change together. That covers this dispatcher file, the other partial PacketDispatcher files that use Entries, OpenEntries, ItemList and SelectedList, BeanSession.RefreshSelection, and GameDialog.MeasureNoticeLayout. The header comment in the dispatcher also names the class and should follow.

While I'm in these call sites, I'm tidying two accessor names:
- The plain GetInstance accessor becomes GetRadarInstance, probably to make clear which screen instance it returns. In this file that affects only the SetEntries call in mode 0.
- animFrame, which MeasureNoticeLayout subtracts from content height to get MaxScrollValue, becomes BarFill. Its comment needs the same update.

The scrambled-looking static fields like ODCHDHKAIGA keep their names. I don't know what they mean well enough to rename them honestly.

I'm deliberately leaving behavior exactly as it is. The mode 1 loop still starts at index 1 and bounds on SafeSizeOne. The filtered-list lookup still runs once as a check and again to fetch. GetInstanceC is still called in mode 0 with its result discarded, and item pickup is still entered through GetInstanceAlt. These quirks may be worth a separate look, but folding behavior changes into a rename would make both harder to review.

A test should pin down that the three modes produce the same state before and after:
- Mode 0: a frame with levels 0, 2 and 1 yields active 2 and total 3 on the screen, and item pickup is entered.
- Mode 1: the level on a matching entry is updated, the counts are refreshed, and a dialog absent from the filtered list is left untouched.
- Mode 3: both stage values land on the matching dialog in Entries and in FilteredEntries.

Beyond that, a clean build with no remaining references to the old type name is the main check.